In the study plan view, two bugs. Selecting hours on a row that has no subject area crashes instead of showing the hours summary. Validation also reports the opposite result: a plan whose hours or lessons fail validation is treated as valid, and a valid one as invalid. Selecting such a row should show the summary with an empty area name, and validation should return the correct result.

In view_HoursSelectedEvent the code reads e.Data.GroupSubject.Value to look up groupSubjects. The old comment says it needs a row whose subject area is set, because .Value throws when GroupSubject is null. So selecting hours on a row with no area crashes the handler. I keep the rest of the format string and put an empty string in place of the area name when GroupSubject is null. I considered skipping the info line altogether, but the federal, regional and school hours are still useful to show. I'm still assuming that any non-null key exists in groupSubjects.

Further down, the validation branch collects hoursIsNotValid and lessonIsNotValid and returns their OR. The fallback path returns errors.IsEmpty, so the method's contract is "true means valid", and that branch returns the inverse. I negate the expression so it returns true only when neither flag is set. A test should cover three things: selecting a row with a null GroupSubject gives an info string with an empty area, and the validation branch returns false when either the hours or the lessons fail and true when both pass. Callers that may have worked around the inverted value still need a check.